Several identifiers in the search screen code are misspelled: the event-args type viewSearchAdpterEventArgs, the adapter viewSeachAdapter, the colour talnotec_backgoundGrey, and a few more such as BoolWraper and CustomerSucess. The misspellings make the code hard to search and easy to mistype. Every identifier should be spelled correctly, and the behaviour of the search list should stay exactly as it is.

In this holder, the fleet cell declares Clicked as EventHandler<viewSearchAdpterEventArgs>. It is given an empty default delegate, and the tap handler raises it with a new viewSearchAdpterEventArgs(_id, eCellSearchType.fleet, this). In the view setup, the cell layout background and the rounded card from clsSystem.getRectangleBackground both use sColor.talnotec_backgoundGrey. These names come from shared declarations: the args class, the adapter's CellHolder_Clicked and static ViewHolderSelected, and probably the sColor member. So the rename has to be made everywhere in one step, or the build fails.

The holder changes only in spelling. It keeps the empty-delegate default, it still passes a null sender with the holder in the args, and the colour values stay the same. The group holder, the unit holder, the adapter class and the search activity need the same edits, and so do the layout key cellUnitSearch_barckground, BoolWraper and CustomerSucess. Where sColor and sLayout are declared still needs a look, and any reflection or string-based lookups that might depend on the old names should be checked too. I could alias the old names, but that would keep the typos around, so I'll rename them directly. The main test is a clean compile. After that, tapping fleet, group and generator cells should still reach the ViewHolderSelected subscriber with the right ID and cell type, and the grey background should render unchanged.